The EncryptDecrypt enum uses Hungarian-style member names, eEncrypt and eDecrypt. That prefix does not match the .NET naming convention the rest of the code is moving toward. We want the members named plainly, Encrypt and Decrypt, with no change in behaviour. The push and pull encryption steps should still write the same output files and trace the same events. This is a readability and consistency cleanup, part of a wider tidy-up across the project.

This file has two switch statements over the EncryptDecrypt enum, one on the push side and one on the pull side. Each one picks an output path and then calls Encryption.EncryptFile or the decrypt path. The push side appends ".enc.creating" or ".dec.creating" to the input path. The pull side uses Path.ChangeExtension instead, which replaces the last extension. Before writing, both delete any leftover output file. The case labels refer to EncryptDecrypt.eEncrypt and EncryptDecrypt.eDecrypt. Once the enum declaration is renamed to Encrypt and Decrypt, these labels have to follow or the file will not compile.

I am only changing the case labels here. The path construction, the deletion of leftover files, the encryption levels (PushEncryptionLevel and PullEncryptionLevel) and the trace event IDs all stay as they are. The difference between appending on push and replacing the extension on pull is documented in the existing comments. I am leaving it alone because it is behaviour, not naming. The enum itself is probably declared in another file, which needs the matching rename. Every caller that passes eEncrypt or eDecrypt into these methods also needs updating, so I'll search the whole solution for both old names. If anything serialises the enum by name, for example in config or persisted settings, the rename would change the string values. That still needs a look. The numeric values are unaffected as long as the declaration order stays the same.

A test should call both the push and the pull methods with Encrypt and with Decrypt. It should assert the expected output file names, for instance a.txt becomes a.txt.enc.creating on push, and a.txt.tmp becomes a.txt.enc.creating on pull. It should also check that a stale output file gets replaced.